The callback in HomeController that loads the player's record and draws the home screen keeps the fetched record in a local called `user1`. The scripts that do the same kind of fetch are inconsistent: some use `user1`, the login code uses `user_1` and `admin_1`, and the admin registration uses `a`. No second user exists anywhere to justify the suffix, so the name makes the reader look for one. The home screen code should read plainly, with naming that matches the other database callbacks, and it must behave exactly as it does now.

In the HomeController method, `RestClient.Get<User>` fetches the player's record, and the `Then` callback stores it in a local named `user1`. The rest of the callback reads from that local. The desk, shelf, vase, lamp and chair flags are checked in that order to pick `moble`. `paperbin`, `broom` and `toys` decide which sprites go on the home objects and set entries of `game`. The score text is filled from `score`. Then the avatar is drawn from the hair, shirt, hat, trousers and compl1 to compl4 fields, plus the hair and skin colour components. Every one of those reads goes through `user1`.

The problem is only the name. A trailing `1` suggests a second user or an older copy, but the callback holds one record. The same pattern shows up in the memory game controller (`user1`), in login (`user_1`, `admin_1`) and in admin registration (`a`). A reader moving between these callbacks has to confirm each time that the suffix means nothing. I want the local to be `user`, named after its type like the rest.

I could leave the code alone or swap the local for `response` throughout. Using `response` directly would drop the line that names the type and makes the callback read less like a domain object. I'll keep the separate local so the callback still opens by assigning the response to a typed variable, and just rename it. I'm not restructuring the if/else chain or the repeated `GetComponent<Image>()` calls, even though they invite cleanup. Mixing that in would make a pure rename harder to review and could change behaviour.

The main thing to check is that `user` doesn't collide with anything already in scope. The lambda parameter is `response`. The class fields I can see referenced are `moble`, `game`, `paperbin`, `spots`, `toys`, `score`, `hair`, `shirt`, `hat`, `trousers`, `compl`, `avatar` and `gameCompleted`, and none of them is called `user`. I still need to look over the whole class for a field or property named `user`. A local would silently shadow it, so any later code in the callback that meant the field would read the fetched record instead. Every occurrence has to be renamed so nothing still points at `user1`. The compiler will catch any I miss, since the old name will no longer exist.

For consistency, the same rename belongs in the memory game controller's two fetch callbacks, including the `RestClient.Put` that sends the record back. Login gets `user` and `admin`, and admin registration gets `admin`. While I'm in those files, a couple of small tidy-ups fit the same spirit. In admin registration, the one-use URL locals are inlined, which leaves the URL strings unchanged. In WearAvatar, the `clTag` copy is dropped and the switch goes on `tag` directly. In SaveClothes, two bare `GetHairColor()`/`GetColorSkin()` calls whose results are discarded get removed. That last one assumes those getters have no side effects, which I still need to confirm.

No new behaviour should come out of this, so a test should show that nothing moved. For a user with given furniture flags, loading home should produce the same `moble` value, the same `game` entries, the same score text and the same avatar sprites and colours. Skin colour should stay untouched when all three components are 1. Hair colour should stay untouched when all three are 0. Saving clothes should still write the same colour values.